The tests checking that each combination finder (dragon straight, two pair, straight, four of a kind, pair) removes exactly the cards it returns from the hand are long and repetitive. Every case declares a hand, asserts what was taken, then asserts what is left, over and over. The negative dragon-straight case only checks the hand's count, not its contents. I want each "takes X, leaves Y" case on one readable line. A miss should show that nothing was taken and that the hand is unchanged. This makes new cases cheap to add and failures easy to read.

Right now `CombinationsTakeWhatTheyReturnFromTheHand` repeats the same three-step pattern for every finder. It reassigns a shared `hand` variable from `Cards.Hand(...)`, asserts `Cards.Text` of what `TLMNLogicCenter.GetDragonStaight`, `GetTwoPair`, `GetStaight`, `GetFOK` or `GetPair` returns, then asserts `Cards.Text(hand)` to show the taken cards were removed. `TwoEndsEveryRun` does the same once more for the Q-K-A straight that must leave the 2 behind. Every case says the same thing: this finder, on this hand, takes these cards and leaves those. The boilerplate buries that. The reused `hand` variable also makes it easy to assert against the wrong hand when cases are edited.

I'll add a private static helper in the test class, `Takes`. It accepts the finder as a `System.Func<List<Card>, List<Card>>` plus three strings: the hand, the expected taken text, and the expected leftover text. It builds the hand locally, calls the finder, and makes both assertions. Each case then fits on one line and reads like the rule it checks. I prefer a delegate parameter to a `[Theory]` with inline data because the finder itself varies per case. Passing method groups keeps the call sites plain and type-checked. I won't encode the method name as a string. The helper covers only the shared shape; the rank assertions and the `Assert.Empty` on the pair case in `TwoEndsEveryRun` stay as they are.

Passing `TLMNLogicCenter.GetStaight` and the others as method groups only compiles if each one converts cleanly to that `Func`: static, one `List<Card>` parameter, returning `List<Card>`. The existing calls fit that shape. But if any finder has extra optional parameters, the conversion would fail, so I still need to check their signatures. The finders mutate the list passed in, and the helper relies on that by reading `cards` after the call. That matches what the current assertions already assume.

The negative dragon-straight case needs rethinking. Today it uses a 13-card hand from 3 through A plus a second 3♥, with no 2. It asserts an empty result and `hand.Count` of 13. The count alone would not catch a finder that swaps cards around or removes some and adds others. Expressed through the helper, it becomes a 12-card run from 3♠ to A♥. The expected taken text is an empty string, and the leftover text is the full unchanged hand. That checks nothing was removed, card by card and in order. It relies on `Cards.Text` of an empty list being an empty string, which I should confirm. I'm dropping the duplicate 3♥ from the hand, so the miss now hinges purely on the missing 2. A separate case could keep a spare card if that matters.

The leftover strings keep the hand's original order, e.g. "7♦ 3♥" and "4♥ 9♠ 9♥". The taken strings, such as "9♠ 9♣ 9♦ 9♥", come back in the finder's own order. The helper compares text exactly, so it keeps both orderings pinned just as the current assertions do. It doesn't loosen them.

After the rewrite, the tests should still establish several things. The dragon straight takes 3 through 2 and leaves the spare 3♥. A hand without a 2 yields nothing and stays intact. Two pair takes the pair of 3s and the triple of 9s and leaves 4♠ K♦. The straight takes 3-4-5 and leaves 7♦ 3♥. Four of a kind takes the 9s and leaves the 5s and K♦. Pair takes 3s, 4s and 5s and leaves 4♥ 9♠ 9♥. Finally, a straight ending at A never pulls in the 2.